Several test classes each carry their own copy of the same code. One copy builds an Entity Framework connection string for an embedded model on the test SQL Server. Another forces a named connection string into the program's configuration, retrying until it reads back. The copies are drifting apart, and every new test that needs the database has to paste them again. One shared way to do both is wanted, next to the SQL Server fixture the tests already receive.

Right now each test constructor writes out the full "metadata=res://*/X.csdl|...|X.msl;provider=System.Data.SqlClient;provider connection string=..." string by hand. Each then loops while ConfigurationManager.ConnectionStrings[name] does not read back the wanted value. Inside the loop it clears the collection's read-only flag by reflection, trying both "readOnly" and "_bReadOnly" because runtimes name the field differently. Then it removes the entry and adds a new ConnectionStringSettings. The loop is there because another thread's first read of the configuration may replace the section. The copies differ a little: some hard-code the "System.Data.EntityClient" provider, some take it as a parameter.

I'll put both helpers on SqlServerFixture, since every caller already holds one. The entity string needs the fixture's ConnectionString, so that helper is an instance method taking the model name. Configure doesn't use fixture state, so it is static, with the provider defaulting to "System.Data.EntityClient" and "System.Data.SqlClient" passed explicitly for "Default". The fixture file then needs System.Configuration and System.Reflection imports. Each test class drops its private Configure or inline loop and calls the shared one. Ordering must stay as before: the Passport test still opens a context before configuring, and some tests still call ExeConfiguration.Keep() before configuring. The existing database tests passing unchanged is the check.